In the database dialogs, the shared DatabaseWorker field is named `dibcina`, which is an unclear name. `DatabaseSelector` also has a constructor parameter `pdibcina`. Rename both to a clear, consistent name so readers see at once that they refer to the worker. Behaviour must not change.

The logon dialog keeps the DatabaseWorker it receives in a public field called `dibcina`. On load, it copies the worker's Username into txtUserID. On OK, it writes the user ID and password back to the worker and calls PrepareConnectionString. The name is unclear to anyone reading it, while the constructor parameter is already `pWorker`. So I am renaming the field to `worker`. I do the same in DatabaseTableSelector and DatabaseSelector, and in DatabaseSelector I also change the parameter `pdibcina` to `pWorker`, so all three dialogs read alike.

The field is public, so the risky part is outside callers that read or assign `dibcina` by name. I need to search the project for every remaining reference before building. A plain rename keeps all the logic as it is, including the early Cancel in the table selector when logon is required. The check is that the build compiles cleanly. A smoke test of the logon dialog should confirm that the username is prefilled and that the credentials still reach the worker.